In the graphics settings panel, the local holding each quality-tier button is named `quality`. The name reads as though it held a quality value, not the button made for one tier. That makes the loop harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The loop runs over `GraphicsOptions.Names`. For each index it copies the tier into `chosenTier` so that every closure keeps its own value. It then builds a button through `UiFactory.Button` and stores that result in a local called `quality`. From it, the loop takes `targetGraphic as Image` into `_tierButtons[index]` and the child `Text` into `_tierLabels[index]`. The object is a button, so `quality` is misleading next to `chosenTier`. I'm renaming it `tierButton`, which matches the `_tierButtons` array it feeds. This is part of a wider naming clean-up across the UI code.

It is a rename only. The closure, the `GraphicsOptions.Choose` call, the label text, and the null-tolerant `as Image` cast all stay as they are, so `RefreshTiers` still skips slots left null. The local is used only within this loop body, so nothing outside it has to change. A test is not really needed. The check is that the project compiles and that the tier buttons still highlight when chosen.